The helicopter's shooting code triggers compiler warnings about unused local variables. In both the networked and the offline fire paths, each spawned projectile is kept in a local that nothing ever reads. The warnings clutter the build output, and the firing code should build without them while behaving exactly as it does now.

In HelicopterBehaviour, each fire loop walks CurWeapon.ShootPos. The networked branch calls PhotonNetwork.Instantiate with the projectile name, the muzzle position and a rotation aimed at lastMousePos. The local branch calls Instantiate with the projectile prefab and the same position and rotation, then plays CurWeapon.clip at that muzzle. Both results are cast to GameObject and stored in proj, which is never used afterwards. That dead local is the source of the warning, and the cast adds noise for no benefit.

I could keep the variable and suppress the warning, or assign it to a discard. The simplest fix is to call the instantiate methods as plain statements, because the spawned objects need no further setup here. All arguments, the loop, the IsShooting and timer handling, and the audio call stay the same, so spawn count, position and aim should not change.

VehicleBehaviour has the same pattern with an unused gameObject local from Object.Instantiate, so I'll clean that up in the same pass. There's no logic to unit-test. The check is a warning-free build, plus a quick play test in networked and offline modes to confirm projectiles still spawn at every ShootPos aimed at the mouse.